The curve-joining logic is copied word for word into two derived calculation classes. It merges the second curve into the first and repoints tap data that named the second curve as its main curve. We want one shared implementation so the two copies cannot drift apart.

Right now the abstract base declares joinCurves as abstract. Two subclasses override it with identical bodies. Each one records c2's element id, calls c1.join(c2), and returns early if the join fails or tapCurves is null. Otherwise it rewrites mainCurveId on every CRevTapCurveDataNew that pointed at the removed id so it points at c1's element id. Nothing in the two bodies differs, so the override point buys nothing.

I'll drop the abstract declaration and both overrides. The body moves into a shared class as a plain protected, non-virtual method. That class is probably the common base between the abstract type and the two subclasses, but I should confirm the hierarchy so both subclasses still resolve the call. I'm not leaving it virtual, because no caller needs a different behaviour. The edge cases stay as they are: a failed join or a null tap list leaves the tap data untouched. A test should check that after a successful join the taps referring to c2 name c1, that other taps are unchanged, and that a failed join changes nothing.